Two bugs need regression tests. Long messages wrap unevenly: lines after a break at a space can run past the intended width. Removing a player's last hero is expected to fail, because the game still tries to move on to a next hero. Both should work cleanly.

The wrapping loop in the text area resets its character counter j to 0 after every inserted newline. That is right for a hard break before the current character. After a break just past a space, though, the characters between the space and i have already moved to the new line and go uncounted, so that line can grow longer than the first. RemoveHero calls ChangeHero unconditionally. Once the last hero is gone there is nothing to move to, and I expect that to fail. The fixes are in other files: set j to the moved count, and guard ChangeHero with a heroes count check.

In the tests, I wrap a message of repeated "abcdefghi " words. I split the TextArea label on newlines, then assert that it has more than two lines and that no line is longer than the first. In the hero test, I remove the current hero and check that the first hero becomes current. Then I remove that first hero too, which leaves the player with none, and the test expects no exception.